When an appointment is moved into a time slot via the edit form, the "Select time slot" picker keeps listing that slot as free for the same sub-agenda, so it can be booked twice. A slot taken by an edit should drop out of the free slots, and it should show up again once the appointment is moved elsewhere. Without this, the picker shows availability that is not real, and users can double-book.

The edit form for an appointment such as ECG lets the user open "Select time slot" and pick a row like "16-12-2026 08:45" (with dates passed through `AppFixture.Moved`). Saving asks for a reason such as "Op verzoek patiënt". Reopening the picker probably still lists "08:45 | ECG" as free. That suggests the free-slot list does not take into account bookings made through edits, and possibly does not release a slot when an appointment leaves it. I still need to check where the slot list is built and where the saved edit is stored.

The fix belongs where the free slots are computed: a slot occupied by an appointment on that agenda should be left out. Moving the appointment away should bring the slot back, because the occupation is derived from current appointment data rather than kept as a separate mark. That covers both directions without extra bookkeeping. One edge case is the appointment being edited, which sits in the slot itself. The intended behaviour here is that its own current slot is not offered again as a free slot.

The test should pin down the whole round trip. It books ECG at 08:45 through the picker, saves with a reason, and reopens the edit form. It then asserts that "08:45 | ECG" is absent from the list around 08:30. Next it closes the picker, types the original date "20-01-2027" and time "14:15" into the date and time fields, and saves. That returns ECG to its data's time, so the other tests in the class are not affected. Finally it asserts that "08:45 | ECG" is listed as free again.